On the main menu the player status bar is still missing several readouts: the exp gauge and its percentage, the current and maximum stamina, the countdown to the next stamina point and the account id. A returning player therefore cannot see how much stamina they have, when the next point comes back, or which account they are on. The bar should show stamina as "now/max" (for example "15/20"), the exp percentage, "ID: " followed by the account id, and a "Next stamina in mm:ss" countdown that ticks with real time.

The main menu pages are set up in MainMenuPages, which gets the UI manager, the sub-window manager and the message box, but not the status bar object. The PlayerStatusManager on that bar therefore has nothing attached to its exp bar, stamina bar, exp percent label or id label. I will pass `status` into MainMenuPages from the caller, which already has it. Inside, I will look up the bar's children by name, add a UISlider to each gauge, and point Rank.PercentValue and IDstring at their labels. I will also set the stamina label's text to "/<$t>", so the manager fills in "now<$t>max" and the "<$t>" is dropped.

On the test side, the helper ReturnAtLevel(int) can only set the stand-in server's Level. A stamina test needs Stamina and StaminaTime set before the relog. Adding a second helper would copy the whole login sequence, so I will generalize it to Return(Action<WebGame.Player>). The caller changes whatever it needs, and the helper still stamps GiftDay so the daily gift does not appear. The two level tests simply become lambdas.

The new test sets Stamina to 15 and StaminaTime to one minute before WebGame.Now. It then checks that the labels read "15/20", "0%" and "ID: " plus the account's Id. The cooldown text must match "Next stamina in 0[34]:[0-5][0-9]", which leaves room for the exact seconds left and for a minute boundary falling between setup and the read. The important part is that the countdown follows the wall clock and not frame counts. So the test sleeps a real second, then plays up to 60 frames waiting for the text to change, and checks the format again. If it only compared one reading, a label that was set once and never refreshed would still pass.